When a quest journal history runs to an odd number of pages, the journal does not open on the right spread or does not page back correctly. Opening the journal should show the latest page, with the last page alone on the left when the count is odd. Going back should show the previous pair, and the back arrow should disappear on the first spread. Players need to land on their newest entries and be able to read the earlier ones.

The journal shows two facing text pages, leftPage and rightPage, and each is set by its pageToDisplay. Opening on the last spread means working out which spread holds the final page of leftPage.textInfo.pageCount. With three pages, page 3 has to sit alone on the left rather than being pushed into the right slot after an empty left page. Paging back from there must land on pages 1 and 2, not on 2 and 3, and leftArrow has to hide once the first spread is showing. The likely cause is that the spread index is taken from the page count without lining spreads up on odd page numbers. I mean to look at the open and PreviousPage paths in the journal code before changing them.

For the test, I extend the existing journal test. I add a single "Rats" entry made of thirty repeated lines, which should wrap to three pages, and then press J. The test asserts that pageCount is 3 and that the left page shows page 3. It then clicks PreviousPage and asserts the pair is 1 and 2, with the left arrow inactive. Finally it checks that no errors were logged.